The roof element no longer lines up with the element base class. The base class's transformation hooks have been reworked into separate phases around roof-style handling, and the polygon winding enumeration has moved into the utility namespace. The roof must keep transforming its base polygon in place and rebuilding its surfaces on every transform, and the build must keep working.

Today the roof overrides two hooks, OnAfterTransform and ApplyTransform. ApplyTransform casts RoofProps to RoofStyleProperties and, when it and its BasePolygon are non-null, transforms every base polygon point in place. It then forwards to base.ApplyTransform. OnAfterTransform calls RebuildSurfaces. The constructor also compares the flattened polygon's Winding against Wind.Clockwise and reverses the points so the roof stays counter-clockwise for the ray trace. Since the base class and the winding type have changed, these overrides and that comparison probably no longer compile, or no longer bind to anything the base calls.

I am keeping the bodies and moving them onto the new phase hooks. The surface rebuild goes into OnTransformBeforeRoofStyle, and the point transform plus the base call go into OnTransformAfterRoofStyle, which now chains to the matching base method. The winding check moves to Util.WindingRule.Clockwise. The in-code comment still says the surfaces are recomputed in the other hook, so I am updating it to name OnTransformBeforeRoofStyle. I still need to check the order in which the base class calls the two phases, because the rebuild has to see the transformed points. Any other subclass of the same base probably needs the same rename. A test should transform a roof and check that the base polygon points moved and that the rebuilt surfaces match them. It should also check that a clockwise input polygon still ends up counter-clockwise.